The terrain code decides in three separate places whether a tile column can take its ground height from the supplied height grid. These are the vanilla SDF fill, the main fill that also computes floor levels, and the compose step in another file. Each place repeats the same offset arithmetic, interior-size calculation and bounds test against the grid. The copies can drift apart and read slightly differently. All three should share one definition of "the grid covers this column", with the fallback to GroundHeight unchanged. Behaviour must stay the same.

Each of the three places works the same way today. It subtracts the overlap from the local column (lx, lz or gXl, gZl) to get a grid index. It computes the interior width as bw minus twice the overlap. It accepts the grid only when the grid is non-null and both indices lie in [0, n). It then multiplies heightGrid[gx, gz] by s. Otherwise VanillaFill and the compose step use GroundHeight when wg exists and 0 when it does not, and the main fill moves on to its own wg == null branch. The logic is correct, but it appears three times with different local names (gx/hgx, n/hgn), and a future fix to one copy could miss the others.

I'll add a small static helper, TryGridHeight. It takes the grid, the local column, overlap, bw and s, and returns whether the grid covers the column, passing back the scaled height as an out value. The Try-pattern fits because the main fill's fallback differs from the other two callers'. VanillaFill and the compose step use it as a condition and fall back inline. The main fill keeps its if/else-if chain and just assigns the returned height. A helper that returned a nullable, or one that took a fallback delegate, would force the different fallbacks into one form for no gain. Passing bw and overlap, rather than a precomputed n, keeps the interior-size rule in one place. The doc comment on VanillaFill stays accurate.

For edge cases: overlap columns (negative index, or index ≥ n) and a null grid must still return false, and the out value is set to 0 in that case, which no caller reads. A test should fill a tile with and without a grid. It should check that interior columns match the grid times s exactly, and that the outermost overlap columns on every side match GroundHeight.